Paging is broken for billed vehicle attachment lookups, and in several other model services as well. Asking for page 2 with 20 rows per page returns the wrong slice of rows, because the page number and the page size get mixed up before the query is built. Each list method should return exactly the page and page size the caller asked for, so that lists in the web UI page correctly.

The three query helpers here (GetBilledVehicleAttachments, GetBilledVehicleAttachmentsWithCondition, and the ids-filtered overload above them) take pageSize and page. They pass them to Models.BilledVehicleAttachment.ALL as (keyword, pageSize, page). That builder probably expects the page index before the size, so today the page size is read as the page number and the page number as the row count. That fits the symptom: page 1 at size 20 asks for page 20 with one row. The same mix-up repeats in the other services: WsRmtFirsPmtIn.ALL, IssueType.ALL, BankPaymentBeneficiaries.ALL, GoodsReceivedNotesAttachment.ALL and NotifyPush.ALL. The fix belongs at each call site, not in ALL's parameter order. Reordering ALL's parameters would silently change every other caller that already passes the arguments the right way.

My plan is to swap the arguments in each call and leave the public method signatures alone, so controllers don't change. The conditions and suffixes added after the ALL result stay as they are. A test should call each overload with different values, say page 3 and size 7, and check that the generated SQL or the returned rows match page 3 of size 7. Page 1 at size 1 is a weak test, because swapping the two values gives the same result. I still need to check the remaining services that call an ALL builder in the same way.